The integer piecewise-uniform distribution wrapper builds its `RealPUDW._PUD` pieces with its own private helper. That helper does exactly what `RealPUDW` already does inside itself to build a piece. Having two copies of the same construction logic means they can drift apart, for example in how the interval's open or closed flag is set. Pieces should be built in one place, and the behaviour should stay the same.

This class keeps a private static `Piece(lb, ub, prob)`. It allocates a `RealPUDW._PUD`, sets `ri` to a new `IntervalW.RealIntervalW(lb, ub, false)` and sets `prob`. `RealPUDW` has a private static `NewPiece` with the same signature, and judging by its opening lines it builds the same thing. Two places use the local helper: the XML constructor, which rounds each bound read from the parsed `RealPUDW`, and the merge loop, which adds a new piece when no existing entry has the same bounds. Any later change to how a piece is built would have to be made in both places.

I'll make `NewPiece` internal instead of private and call it from both places, then delete `Piece`. That keeps piece construction owned by the type that defines `_PUD`. A public factory would widen the API for no reason, and copying the body again is exactly the duplication I want to remove. Both classes share the `Numeric_PUDW` namespace, so internal access should work, assuming they are in the same assembly. A test should check that building from XML and then merging gives the same rounded bounds, probabilities and normalisation by `total` as before.